Asking for the values after a command-line switch gives null when that switch's values are the last thing on the line, for example "-command a b". It also gives null when the only later switch is the final argument. Both cases should return the values so trailing switches work.

GetArgumentsForCommand finds the command's position in endIndex. When there is at least one argument after it, it scans forward for the next dash-prefixed argument and counts the values in between. The loop bound is i < args.Length - 1, so the last argument is never examined. If no switch turns up, nothing records a count, and the method probably falls through to null. That makes "-a x y" return null. "-a x y -b" also returns null, because the closing "-b" sits in the skipped last slot.

I'll set a default count first: startIndex gets args.Length - endIndex - 1, which covers everything after the command. Then the loop runs up to args.Length. Any switch it finds still replaces that default with the shorter count. Handling this inside the existing scan is simpler than adding a separate check for the end of the line after the loop. The guard endIndex < args.Length - 1 stays, so a command in the last position still returns null. A command followed directly by a switch gives a count of zero and should still return null, but I need to confirm how the code after the loop handles a zero count. The doc comment needs updating to match. Tests should cover values at the end of the line, a switch as the final argument, a switch in the middle, and a command with no values.